The checador panel import tests always load the MariaDB fixture into a database with the fixed name checador_panel, and they drop and recreate it on every run. When two test runs hit the same MariaDB server at the same time, for example parallel CI jobs or a developer running tests while a job is going, each run drops and rebuilds the other's database mid-test. This produces random failures. Each run should work in its own database on the shared server so that concurrent runs stop interfering, and the panel's connection message should still be checked against the database actually used.

Right now the test's setup helper parses TELTAREL_TEST_MYSQL into a dictionary. It then shells out to mysql, runs "DROP DATABASE IF EXISTS checador_panel; CREATE DATABASE checador_panel", and pipes checador_mariadb.sql into it. The UI test later types "checador_panel" into txtBase. After Conectar it asserts that lblConexion starts with "Conexion correcta. 10 tablas en 'checador_panel'." The fixed name is the problem. Any other process using the same server and running this setup executes the same DROP, so one run can wipe the database out from under another while the form is connecting or analysing.

The fix is a per-run name. I'll add a shared read-only field on the test class that builds the name once: a "checador_panel_" prefix plus the first 8 hex characters of a fresh Guid in "N" format. It has to be Shared, not an instance field. xUnit creates a new instance of the class for each test, and the setup and the form test both need the same name. A static initialiser also fixes the name for the process before any test touches it. The change to ServidorDelChecador turns BaseMy from a Const into a Shared ReadOnly with a Guid suffix, and I'm following that same pattern so both fixtures behave the same way. A timestamp or process id could collide across machines sharing one server. Eight hex characters of a Guid is enough in practice, and the name stays a valid unquoted MariaDB identifier: letters, digits and underscores only, which matters because it goes straight into the shell command and into the SQL without quoting.

Every use of the literal has to switch to the field. That means the DROP/CREATE statement, the target database of the import, the txtBase value, and the expected label text, which I build by concatenation around the name. The "10 tablas" part stays as it is, since the fixture content doesn't change.

One side effect is that databases from earlier runs are no longer overwritten, so they build up on the test server. That existed already for checador_test under the new ServidorDelChecador naming. Cleanup probably deserves its own look, maybe a drop on fixture dispose, but I'm leaving it out here.

The test itself pins down the behaviour. The panel must connect to the unique database, report 10 tables under that exact name, and analyse it. That shows the form used the name we typed and not some default. Running two suites against the same server at once should no longer make either one fail.